At startup the parent form never runs the system check, even though its comment says the check depends on DateFormat being set first. Startup also seems to fail when the SysSetup row has no UserName. Both should work so the app opens cleanly.

At load, frmParent sets DateFormat from the current culture's ShortDatePattern. The comment there says CheckSystem formats DateStarted with it and so needs it set first, but CheckSystem is never called at that point. I'll call it right after DateFormat is assigned and before the old data files are deleted. That keeps the order the comment asks for. Calling it any earlier would format DateStarted with an empty pattern. I still need to check that nothing else calls CheckSystem during startup, or it would run twice.

Later, GetProdStatus gets SysSetupBindingSource.Current("UserName") as it is. A new or partly filled SysSetup row probably holds DBNull in that column. Passing DBNull where a String is expected probably throws an InvalidCastException. Convert.ToString turns DBNull into an empty string, which is simpler than adding an IsDBNull branch just for this call. The other three arguments stay as they are. A test should load a SysSetup row with a null UserName and confirm startup gets through GetProdStatus and storeCode1. It should also confirm DateStarted shows in the culture's short date format.